When two correct presses come within 0.1 seconds, the first sheet's tween finishes and destroys whatever sheet `obj` currently points to. The newer sheet vanishes and the old one is left behind. Each sheet should be removed only when its own tween ends.

Right now a correct press builds an iTween hash for `obj` with linear easing, a time of 0.1f, and a MoveAdd of (0, -5, 0). It sets `oncomplete` to `DestroySelf` on this component, and `DestroySelf` calls `Destroy(obj)`. Because it reads the field when the tween completes, a press that reassigns `obj` within 0.1 seconds makes the first tween's callback destroy the replacement. The existing comment even describes this. The wrong sheet goes away and the original is never cleaned up.

I want to bind the sheet to its own tween. I'll pass `obj` through `oncompleteparams` so iTween hands it back, and change `DestroySelf` to take a GameObject and destroy that argument. Snapshotting into a local or a queue would also work, but iTween's built-in parameter is simpler. Other callers of `DestroySelf`, if any exist, need a look. A test should press twice within 0.1 seconds and check that both sheets are destroyed, each after its own tween.